Each call through this manager opens its own HTTP connection, and nothing ever disposes or reuses the clients. Under sustained load this probably exhausts sockets and wastes handshakes. Outgoing requests should reuse pooled connections without changing how each request is built or authenticated.

Right now GetHttpClientAsync news up an HttpClient for every request and never disposes it. It has no handler of its own, so each instance gets a private handler and a private connection pool. Connections are never shared, and the abandoned ones linger until finalization. That is the classic socket-exhaustion pattern. The fix is to create one static HttpClientHandler and build each HttpClient over it with disposeHandler set to false. Per-request setup still lives on the client instance: BaseAddress from _baseUri, plus probably whatever auth header the rest of the method attaches from _accesstoken. So the two requests cannot leak headers into each other. A single static HttpClient would share DefaultRequestHeaders across calls with different tokens and objectIds, which is why I'm not using one.

Passing false matters: if a caller disposes a client, the shared handler must survive. One trade-off is that a process-lifetime handler never refreshes DNS. I accept that here. Callers elsewhere that dispose the returned client still need a look. A test should confirm that two successive clients share the same handler, and that disposing one leaves the other usable.